The Samsung edition of the Android build is going away, but the jobs test for store editions still starts a Samsung run and expects its own gold-pack id. Only the Amazon edition should be covered now, checking that it sells under its own product id and that buying stays switched off there.

Today the test runs a private helper, EditionSellsUnderItsOwnIdWithPaymentsOff, twice, each time inside its own Isolated.Run. Each run starts GameRun with "Android" and a store name, finds the StoreKitProduct whose ProductId is Product.OneGoldPosition, checks its ProductIdentifier, and asserts that Purchase returns false. One run uses "Amazon" with "com.chaosTregular.gold1buy_unmng". The other uses "Samsung" with "000001013774". With Samsung dropped, that second run checks an edition we no longer ship.

Once Samsung is gone the helper has a single caller, so keeping it parameterised adds indirection for nothing. I will inline its body into one Isolated.Run lambda and rename the test to name only Amazon. I keep the Isolated.Run wrapper so the GameRun.Start state does not leak into other tests. The test should still pin the Amazon gold-pack identifier and that Purchase returns false. Any leftover Samsung store handling or product-id tables elsewhere probably still need a look so nothing else refers to that edition.